The form border color table view model does not build in this project. It references members that do not exist here: a pocket project kind, the form border direction and jacquard fade-out width drawing attributes, an "All" table-specific drawing attribute, a "None" knitting action kind, several module types, and a global status helper under a name this project does not use. The file needs to compile and run against this project's API. The table's ordinary behaviour must stay intact, and the pocket-only and unsupported paths must be switched off in a way that is easy to spot and bring back later.

The view model branches on `PatternProjectDataViewModel.ProjectKind == PatternProjectKind.Pocket` in several places. Those branches set up the form piece manager and commands, create the `FormPieceKw` column, drive the form piece column's visibility, filter the list collection, jump to a form piece on a global status change, and pick the KW fade-out folders. It also pushes and reads `FormBorderDirection` and `JacquardFadeOutWidth` drawing attributes, compares against `TableSpecificDrawingAttribute.All` and `KnittingActionKind.None`, restricts selectors to `ShapedFabric`, `WeftKnittedFabric` and `SolidFabric`, and calls `TableGlobalStatusHelper`. None of these exist in this project, so the file fails to compile. The helper here is `GlobalStatusHelper`, which probably has the same `SetKnittingActionToGlobalStatus` and `SetTableItemToGlobalStatus` signatures. I still need to confirm that.

I could add the missing enum members and helper, but that would mean backend support for pocket projects and new drawing attributes that this project does not have. Deleting the branches outright would lose the structure. Instead I replace each unsupported condition with a literal `false` or `true` and a short comment naming the original expression. I comment out the attribute-handling blocks instead of removing them. Every spot stays visible and easy to restore. The pocket checks become `false`, so the form piece column is never created. That keeps the `ColumnsSource.Any()` guard plus `First` lookup safe, because the column it would look for is never asked for.

Some substitutions change behaviour, and I have to check them. The drawing guard becomes `true && TableSpecificDrawingAttribute != None`, so only `None` now lets a generic attribute draw into the cells. Before, `All` did too. In the cell check, replacing the `KnittingActionKind.None` comparison with `true` means any non-null `KnittingActionViewModel` counts as a set knitting action. Whether that over-reports depends on how this project represents an empty action, which still needs a look. The `AllowedKnittingElementTypes` lists become empty. I must verify whether the selector helper treats an empty list as "allow everything" or "allow nothing". The latter would make both fade-out selectors useless.

The direction and fade-out width set-to-global-status handlers keep their `TableSpecificDrawingAttribute = None` assignment but no longer add an attribute. Their commands still exist and clear the specificity without supplying a value. That is acceptable for now, though the buttons effectively do nothing. The attribute list near the top loses the same two entries. The `daObj` variable stays declared for the earlier blocks that still use it, so commenting out the later blocks does not leave it unused in a way that breaks the build.

The clipboard paste calls `YElement.Parse`. The name is unclear to me. I need to confirm such a type exists here with a static `Parse` taking a string and returning something `formats.Load` accepts. If it does not, the paste path would break, and `XElement` would be the natural choice.

A test should pin down several things. The project builds. A non-pocket table still creates its normal columns and no form piece column. The fade-out selectors use `FadeOutFolderId` and `FadeOutJacquardFolderId`. Drawing a stitch length or knitting action with specificity `None` still writes the selected cells, while any other specificity leaves them untouched. A copy and paste round-trip restores the rows as one undoable transaction. Someone should also open both fade-out selectors to see what the empty type list actually offers.